Printing the discharge invoice for the carry-over record created by a mid-stay settlement fails to give usable figures. That record's invoice should list each item's amount with nothing transferred to medicare and the whole amount as self-pay, so staff can print it.

When the invoice is built, each item's medicare share is computed as xdh * (d_discountpay / d_totalconsumemoney), following the overall reimbursement ratio. For the carry-over record that MidAccount creates, d_totalconsumemoney is probably zero. In that case the division either throws or gives a non-number, depending on the types involved, which I still need to check. Either way, the 转账 column, and the 自付 column derived from it as y - a, come out unusable. I will guard the ratio so that a zero total contributes nothing to the transfer. This keeps each row with its amount in y, rather than skipping the row or special-casing carry-over records higher up. It also means that a zero total counts as no medicare reimbursement, even if d_discountpay is non-zero.

The test settles a stay with the Settled helper and runs MidAccount, asserting that it returns 0. It then reads OuthosInvoice for the first settled id with 1 and checks that the item column holds 300, the 转账 column holds 0, and the 自付 column holds 300. The non-zero case is meant to keep its proportional split, though this test does not check that.